The career tutorial closes too early if the player pages back and forth, because every page turn counts as a new page. A quick swipe to the right can also turn forward when the finger drifts left as it lifts. Paging back and forth should never close the tutorial early, and swipes should follow the overall motion of the finger.

Right now the method that shows a page and wires its toggle button to OnRight bumps pageCount on every call. Revisiting a page therefore counts again, so three back-and-forth turns exhaust the count long before page 7 is shown. The closing check probably compares pageCount against the number of pages, so I want pageCount to mean distinct pages seen. I'll keep a bool array sized 7, indexed by pageIndex, and increment only the first time each index is shown. A simpler clamp wouldn't fix the count because it still counts repeats. The array size is hard-coded at 7, so it has to match the page count.

The swipe direction in Update reads touch.deltaPosition.x on the Ended phase. That is only the last frame's movement, which can point the other way from the swipe. The code already computes offset from touchStartPoint and uses the size of offset.x against CONST.LONG_SWIPE_DX, so taking the direction from offset.x keeps both checks working on the same vector. Tests should pin two things. First, that after several next/prev pairs the tutorial reaches page 7 and closes only on the next tap. Second, that a rightward swipe whose last delta is negative goes back to page 7 rather than forward.